Two order models each carry their own copy of the block that sends a board-lot limit order through the API after confirmation, then clears the quantity, and logs and shows any error. The copies have already drifted, since only one keeps the comment about clearing the quantity. Sending should live in one shared place so both screens stay identical.

Today each of the two order models, after `ShowConfirm()` returns true, builds a `galretra.NewSingleOrder` from the on-screen fields: account, a fresh client order id, symbol, market, side, quantity, order type, price, business type and security account, with normal credit position and board lot. It sends that through `API.SendAPIMessage`, then sets `OrderQty` to null. Any exception goes to `LogHelper.Error` and a `MessageBox`. The bodies differ only in that comment, but they are duplicated, and a fix in one could easily miss the other. The models probably share the base class that already holds `OnChanged`, so I'll put a protected `SendOrder()` there. That means the base file needs the `QualaRex.Framework.Log` and `QualaRex.Trade.Interaction` usings, and both callers shrink to the confirm check plus `SendOrder()`.

Behaviour must stay the same. The confirm gate stays in the callers, so `SendOrder` assumes confirmation already happened. `OrderQty` is cleared only on success, so a failed send keeps the typed quantity. `OrderQty.Value` and `Price.Value` still throw inside the try when they are null, and that error is reported the same way. A test should check that one confirmed send produces exactly one message with those fields and clears the quantity, and that an API failure leaves the quantity in place.